The Java-to-C# source fixer produces wrong or non-compiling C# in several places. A multi-name field such as "int a = foo(), b = 2;" is emitted as const even though one value is not constant. Names sharing one declaration can end up disagreeing on const versus static readonly. A member already widened to protected internal is narrowed to internal when it has no explicit modifier. A line ending in '<' can crash the fixer. Comparisons lose their '?'. A switch arm's "&&" after "->" is turned into "when". Each case should convert faithfully.

In the constant check, a value with top-level commas comes from several declarators. Today the test is skipped and isConstant stays true, so "a = foo(), b = 2" becomes const, which C# rejects. I will split the value with StringFunctions.Split and require every part to pass CodeUtilities.IsConstantExpression. The first part is already the first value, because the text starts after the first '='. Each later part is taken from after its own '='. If a later declarator has no initializer, IndexOf returns -1, so the whole piece, really just a name, is tested and almost certainly fails. That correctly drops const, since a const needs a value. Testing declarators[0] again on each pass is redundant but harmless. The single-declarator path stays as it is.

The declaration loop resets isConstantDeclaration from isConstant for every name. The loop body probably adjusts that flag per name, for example because of a per-name array suffix. When the names are not split into separate declarations, they share one emitted modifier, so later names must not flip it back. I will set the flag once before the loop and reset it per name only when splitDeclarations is true. When names are split, each one still gets its own decision.

For access modifiers, a declaration with no explicit Java modifier returns Keyword.INTERNAL. That throws away a current modifier of "protected internal" that was already chosen, which narrows access and can break derived classes in other assemblies. I will skip that early return when currentModifier equals Keyword.PROTECTED + " " + Keyword.INTERNAL. The code after it still needs a look to confirm it then yields the current modifier.

The generic scanner has three problems. It reads line[openIndex + 1] without a bounds check, so a '<' at the end of a line can throw; I will guard the index. When a bracketed span turns out not to be generic, the loop continues with the wildcarded text still in the line. That probably alters a '?' in an expression like "a < b ? x : y". I will first put inner back in place of wildcarded, using the same offset and length. In switch conversion, ReplaceOccurrences turns every "&&" on the case line into "when", including inside the arm's result. I will find "->" and apply the replacement only to the text before it. If there is no "->", the whole line is handled as before.

Tests should pin down several cases. "static final int A = 1, B = 2;" stays const, while the same line with a call as the second value does not. Two names sharing one declaration get one modifier. A protected internal member without an explicit modifier keeps protected internal. A line ending in '<' does not throw. A ternary after a '<' comparison keeps its '?'. "case X && y -> a && b" yields "when" only in the guard.